The bolt detailing checks assume every connector is a bolt and every welded beam is the concrete beam class. This means other connector kinds, and beams that come in only through the beam interface, are handled poorly or not at all. The rod-beam weld guard and the spacing and edge-distance results should work for any connector and any beam implementation, not just bolts and the concrete beam class.

At present the weld loop in BoltDetailingCalculator stops the whole check with no result as soon as a weld joins a rod beam. It decides this by testing each connected part against the concrete ConnectedBeam class. A beam supplied through another implementation would fail that test and never be recognised as a rod. I want the test to go against IConnectedBeam instead. That interface probably carries IsRod, but I still need to confirm that. IWeld is gaining ConnectedParts and Material, so welds can be handled through the interface too. The early return stays, so a rod weld still ends the check even if later welds would match.

The spacing check raises a result when the distance is nonzero and smaller than the minimum within 1E-06. The edge check raises one when the distance is smaller than GetMinimumBolt2EdgeDistance. Both call helpers named for bolts, and the edge one has a misspelled name. I am switching them to the connector-named factories, CreateCheckConnector2ConnectorTooSmall and CreateCheckConnector2EdgeTooSmall. The CHN and SNIP calculators call the same edge helper and have to move with it. The remaining callers and the old helpers need a look. Tests should confirm that a weld on an interface-only rod beam still produces no result, and that the spacing and edge thresholds fire exactly as before.